Elite NPCs do nothing yet. The halt elite should freeze a nearby player on a cooldown. The hard-skin elite should take less harm and be pushed back less. The power-up elite should hit harder. Every elite needs an icon over its head that flashes when it acts. The tuning values belong in the NPC data table alongside the other per-NPC numbers, so designers find them in one place.

The NPC data class already holds static tables such as HARD_LEVEL_MONEY_RATIO_LIST next to helpers like TypeIndex, but nothing in it describes elites. The new elite base class reads the icon's resource path, height, flash colour and flash count from NPCData, and the halt, hard-skin and power-up behaviours need their own numbers. I'm putting all of these as NonSerialized statics beside the existing ratios, in the same style as the other entries. I'm not adding per-instance fields, since every elite of a type shares the same tuning. The type ids 1, 2 and 3 leave 0 free, probably to mean "not an elite". HALT_RANGE is 250 units in the x-z plane, which matches the base class's distance check.

The test pins the values the game must show. A halt elite 100 units from the player freezes it after HALT_CD seconds and releases it after HALT_FREEZE_TIME, with its icon flashing. The hard-skin elite's negative-effect ratio and retreat ratio must come out as 0.5 and 0.2. The power-up elite's attack ratio must come out as 1.5, so the increase ratio of 0.5 is added to a base of 1. The EliteIcon prefab and the halt effect resource still need a look.